When tables are joined (联台), creating the combined order fails if a table's first dish has no standard package but a later dish on that same table does. The operation should complete in that case. Each table's packaged dishes should still share one temporary package group that does not repeat across tables.

In the joined-table loop, each new item that has a StandardPackage gets its GroupBatchUId from multTable2LorroDorStandardPackageGroupBatchUId by indexing on lorrodorInfo.TableStatus.Uid. The existing comment says a group id is only recorded for a table when that table's first dish has a standard package. So if the first dish has none, the key is never added, and the indexer throws on the first later dish that does have one.

I could change where the id is first recorded so every table always gets one, but I'd rather not touch that logic. Instead I'll make the lookup lazy: TryGetValue, and on a miss create an id with UIdGenerator.CreateNew() and Add it under the table's Uid. Later packaged dishes on that table then reuse it, so they stay in one group, and each table's id is still separate. The SetItem call into multTable2VTicket is not affected. A test should join tables where one table's first dish is plain and its later two are packaged. It should check that no exception is thrown, that both packaged items share one GroupBatchUId, and that this id differs from the other tables' ids.